In the scenario explorer grid, the hint for the offloading and Bloom filter count column is built wrongly. The screen point is passed into the string formatting call, so the hint is not placed at the cell. The hint should show the two counts at the cell's position.

Right now the closing parenthesis of string.Format sits after the PointToScreen argument. So string.Format receives the resource format string, scenario.SmartScan, scenario.BloomFilter and a Point as a stray extra argument. ShowHint then gets only the formatted string. That probably means the single-argument overload is used, and the hint appears at some default spot instead of at filedInfo's bounds. The extra Point is silently ignored by the format call, so nothing fails loudly. It just behaves wrong.

The fix is to close string.Format right after scenario.BloomFilter and pass the PointToScreen result as ShowHint's second argument. It is a parenthesis move only. The text and the point calculation stay as they are. The unused rectangle t is left untouched. A check should confirm that hovering the cell shows the hint with both numbers filled in, placed at the converted cell coordinates.